The object configuration grids handle every row kind through a shared row contract. That contract gives no access to a row's underlying PLC object and no per-field error. Grids therefore cannot treat rows generically or flag bad input. For example, a symbol typed on the symbol-mapping row that breaks the naming rules is not marked as an error.

The symbol row view model already holds a SymbolEntity as BaseObject and lets the user edit Symbol through a _symbol field. The shared row interface, IDataConfigurationViewModel, only tells whether a row is editable online. So a grid that holds rows as that interface cannot reach their object or ask for a per-column fault. I am adding BaseObject (typed as BasePlcObject) and a string indexer by column name to that interface. The other row type answers its own indexer from its Error, with nothing shown for Symbol or Comment.

On the symbol row, BaseObject already exists with the SymbolEntity type. I implement the interface member explicitly, returning this.BaseObject, so that callers using the concrete type keep the stronger type. The indexer reports a fault only for "Symbol", and only when the typed text is not empty. In that case it returns NameRules.Check(_symbol, new string[0]), passing no extra reserved names. An empty symbol yields null, so clearing a symbol is not flagged. Other columns yield null.

Tests should pin down three things. A refused name gives a message on "Symbol". An empty symbol and other column names give null. BaseObject reached through the interface is the same symbol instance.